In the two-month infant visit form, the handler for the mother's "no comments" mental-condition checkbox stores its key value in a local named only `flag`. A reader can't tell whether it means "checked", "disabled" or "enabled". The name should say that it is whether the related fields are enabled. A sibling copy of the handler elsewhere needs the same clarity, with behaviour unchanged.

Right now `checkBoxMotherMentalConditionNoComments_CheckedChanged` takes the negation of the sender's `Checked` state into a bool called `flag`. It assigns that to `Enabled` on the comments text box and on the anxiety, sad, sleep, trouble-free, other and referred checkboxes. When the value is false, meaning the box is checked, it clears the text and unchecks the options. The logic is fine. The trouble is that `!flag` in the clearing condition reads like a double negative you have to decode. The existing comment about clearing only on check shows someone already felt the need to explain it. Renaming the local to `fieldsEnabled` makes both the assignments and the `if (!fieldsEnabled)` guard read directly.

I'm keeping this a pure rename rather than restructuring, for example splitting enable and clear into helpers or branching on `Checked` directly. That keeps the risk at zero. Another file has the same handler, with fully qualified `System.Windows.Forms.CheckBox` and no `this.` prefixes, and it gets the identical rename so the two stay consistent. No test should change behaviour. A check could still confirm that checking the box disables and clears the fields and that unchecking re-enables them without restoring input.